The class that wraps the vendor transactions table is hard to read and maintain. The static method holding the base body of Amount has a name that repeats the class name and says nothing about what it does, so anyone following the chain-of-command fallback from Amount or NextAmount has to guess where it leads. The chain helpers, the Find query and the debugger views are also cluttered with pointless aliases and casts. I want the base implementation clearly named and the surrounding code simplified, with no change in behaviour.

Right now Amount and CALRORIOTransactionsCoCHelper.NextAmount end the same way. If AmountOverride is set they call it. Otherwise they fall back to a static method called CALRORIOTransactionsStatic, which runs the pre/post event plumbing and returns the base string. The name gives no hint that this is the base Amount body. It also reads like something tied to the class as a whole. I'll rename it so it says it is the Amount implementation and update both callers. Those two are the only places in this file that reference it. Other code could still call the old name, so I need to search the project before treating the rename as safe.

The rest of the work is removing redundancy that makes the chain logic harder to follow. In NextAmount, NextVendTable and NextFind, the marker stack is copied into indexStack and then into jobMarker. All three names point to the same Stack<int>, so the Peek, Pop and Push calls already act on the object returned by GetAmountChainMarker, GetFindChainMarker or GetChainMarker("VendTable"). Working on marker directly keeps the exact behaviour: it peeks the index, checks it against the list count, and replaces the top with i + 1 and then calls the job, or replaces it with i in the VendTable branch that runs past the list. The copies _instance, _VendAccount_1 and _forupdate_1 are plain value or reference copies taken right before the call and never changed. Passing instance, _VendAccount and _forupdate straight through gives the same result.

In Find, whereRecord is just another name for _calrorioTransactions. I'll pass the buffer itself to newFieldExpr. The where node stays the same: AccountNum compared to _VendAccount with operator 18, against the same buffer, between FirstOnly and EndFind. In the post-handler paths of VendTable and Find, the result of CastHelper.ObjectToCommon is assigned to a Common local and then cast again with `as Common`. That second cast is probably a no-op if ObjectToCommon already returns Common. I'll check its signature before dropping it. The null check and the GetType comparison after it stay as they are. The debugger properties for system and extension fields can return the new TableSystemFields and TableExtensionFields objects directly, without a temporary local.

The riskiest part is the four chain-marker accessors. They cast TypeHandle.Value to long before calling XppSessionStaticVariableHelper.GetKey. Dropping the cast only keeps the same key if GetKey has an overload that takes the IntPtr and derives the key the same way. If it doesn't, getters and setters would stop agreeing on session slots 1 and 2, or would stop agreeing with other code that builds the key with a long. I'll confirm which overload gets picked. I'll also make sure every Get/Set pair uses the same form so the Amount and Find markers still round-trip.

I'll leave the order of chain dispatch unchanged: list first, then override, then base. The VendTable type-filtering loop also stays as it is. This is a readability change, not a behaviour change, so any difference in output would point to a mistake.

For tests, I want Amount with no override and no chain entries to return the base value through the renamed method. With chain entries registered, each call to NextAmount and NextFind should advance the marker by one and eventually reach the base. NextVendTable should pass the same instance through. Find should still filter on AccountNum and honour the forupdate flag. A post handler that swaps the return value should still replace the result. The chain marker set through SetAmountChainMarker or SetFindChainMarker should be the one the matching getter reads back.